The dotCover resource accessors (the Strings classes in Ide.Core and Interactive.Core) resolve texts through state captured when the class is first touched and through a subscription that lives forever. A text should always come from the resources of whichever culture context is current when it is asked for, and fall back to its own name when no context is set, however early or late the class is first used.

Today the static constructor of Strings advises CultureContextComponent.Instance.Change on Lifetime.Eternal and keeps a Lazy JetResourceManager in a static field. The public ResourceManager property hands out that manager, or ErrorJetResourceManager.Instance while the field is null. Get then reads from it. So correct texts depend on the change callback having fired and set the field. If Change only reports later transitions and not the value already present, probably a component set before Strings is first used is never picked up, and every text falls back to its name. The eternal subscription also keeps its handler alive for the life of the process, across shells that tests start and stop.

I want Get to read CultureContextComponent.Instance.Value at lookup time, build the manager for this assembly's base name from it, and fall back to ErrorJetResourceManager.Instance when the value is null. That drops the static state, the subscription and the extra usings. I am not patching the callback, because a cached copy of a value that can already be read directly is the root of the problem. Creating a manager on each call might be costly, so whether CreateResourceManager caches still needs a look. Removing the public ResourceManager property means callers elsewhere need checking. The same rewrite goes into the Interactive.Core Strings. A test should pin three cases: a context set before Strings is first touched yields translated text, switching the context switches the text, and no context yields the name.